The timeline control leaks GDI resources during ordinary use. Every resize leaves the old back buffer allocated, and every resize also creates a Graphics object that is never released. Each paint of the blob image also leaves an image-attributes object undisposed. If the window is resized or repainted often, GDI handles pile up until drawing fails or the app becomes sluggish. Resizing and painting should release what they allocate.

Today DoubleBufferedControlResize sets GraphicManager.MaximumBuffer to one pixel more than the control's size. It then assigns a fresh buffer to ManagedBackBuffer, using GraphicManager.Allocate(CreateGraphics(), ClientRectangle). The old buffer is never disposed, and the Graphics from CreateGraphics is never disposed either, so each resize leaks two GDI objects. The fix is to dispose the existing ManagedBackBuffer first, guarding for null because the first resize may come before any buffer exists. Then I wrap CreateGraphics in a using block. That Graphics is needed only so Allocate can create a compatible buffer. OnPaint renders to its own Graphics, so as far as I can tell nothing keeps a reference to the temporary one. I should still confirm that the allocated BufferedGraphics does not draw through it after the using block ends. I considered caching one Graphics for the life of the control, but that would hold a device context open and tie it to a window state that resizing changes. Creating one per allocation and disposing it is simpler.

The blob drawing code has the same problem on a smaller scale. It creates an ImageAttributes only to set a white color key before DrawImage, and never frees it. Wrapping it in using fixes that and leaves the drawing the same. I'll update the summary comment to say the old buffer is released. A unit test for handle counts would be brittle. At most, a test could resize the control repeatedly and then paint, to show that painting still works after the old buffers are disposed.